Several methods in the Config code store a result in a local variable only to return it on the next line. This adds noise without meaning. Return the expressions directly so these methods read cleanly, keeping their behaviour exactly the same, including when a section is missing.

Today the method that checks whether a version section exists builds the configuration, stores the section in a local `config`, and returns `config.Exists()`. `GetConfiguration(version)` binds the section into a local `configFile` and returns it. Neither local is used anywhere else. The same pattern shows up in the user controls' `ReadParameters` methods, which await `ReadBatchOnceAsync` into a variable and then return it, and in `GetConf`. The `GetConf` local is named `value`, the same name as its lambda parameter, so it even needs a comment defending it. I plan to inline all of these into direct returns rather than rename variables. Renaming would keep the clutter.

Behaviour should stay identical. `GetConfiguration` still returns null when the section is absent, as its comment says. `Exists()` still treats a missing optional file as absent. Awaiting inside the return keeps the async semantics. No signatures change, so I don't expect callers to need edits. Any tests should pin both the existence check and the null result for a missing version.